The game scripts do not compile as C#. They import Boo.Lang, and they mark Start, FixedUpdate, Update, Main and similar methods as override even though MonoBehaviour declares no such base methods to override. The scripts need to build cleanly so the game can run under the new console host.

TargetEnemyTank derives from MonoBehaviour and declares Start, FixedUpdate and Main with the override modifier. Base MonoBehaviour has no virtual methods by those names, so the compiler rejects each override as having nothing suitable to override. The file also pulls in Boo.Lang, which nothing in it appears to use. That import probably fails to resolve, or at least adds clutter. The same pattern shows up across CallLeadbolt, Drone, DroneMoveing, EnemyScriptm, MachineGunScript, enemy7 and another enemy script.

I could drop the modifier entirely. Changing override to virtual keeps each method overridable by any subclass, which seems to be the original intent, and it keeps method names and signatures untouched. I'll drop the Boo.Lang using everywhere as well. Method bodies stay the same, so the turning behaviour and its pause guard do not change. A test should check that the project compiles, and that the tank still turns toward its target per physics step while the game is not paused.